When the background fetch of pick-up data fails, the load method currently throws an index-out-of-range error instead of quietly giving up. A failed fetch should just end the load with no data applied and no exception, while still clearing the loading state.

The background task catches any failure and returns an empty List<List<BririLor.PmAppData_Ex>>. After awaiting it, the load reads ldata[0] into l_pud and ldata[1] into l_dd without checking anything. So on failure, ldata[0] throws. The existing comment even admits this and leans on the finally block to clear the loading flag. That turns an expected fallback into an exception for whatever awaits this method, and probably for anything that logs it.

I'll add an early return when ldata.Count < 2, right after the await. That also covers a result with only one inner list, not only the empty one. Returning inside the try still runs the finally, so the flag is cleared the same way. I prefer this over making the catch return two empty lists, because then the rest of the method would run on empty data. The catch comment needs rewording to match. A test should force the fetch to fail and check that the load finishes without an exception and that the loading flag ends up false.